The IL2CPP wrapper for the blowtorch-cuttable interactable, InteractableBlowtorchCuttable, does not build. Its static initializer and member accessors use native field and method handles, but the class never declares them. The sibling wrappers have the same gap: InteractableFire, TriggerInteractionWithSync, WeatherFollowTrigger and InteractableDeicerObjectsController. Each wrapper needs a cached handle for every backing field, serialized field, method and property accessor it forwards to. That way the project compiles and each managed member reaches the right native counterpart once the class has been initialized.

InteractableBlowtorchCuttable is a managed proxy over a native class. Its doc comment says the class pointer is resolved and the static initializer runs before any field or method lookup further down. Those lookups and the property and method bodies probably refer to handles named like NativeFieldInfoPtr_syncTimer or NativeMethodInfoPtr_CutAlongPath_Public_Single_Player_Single_0. Nothing in this partial class declares them, so the references have nothing to bind to. The other interactable, trigger and weather wrappers have the same shape and the same hole.

My fix is to declare every handle as a private static readonly IntPtr at the top of the class. The fields come first: the four auto-property backing fields (CuttingProgress, InGameID, InteractingPlayer, IsCompleted) and the serialized state, such as cuttingCompleted, pathSpline, effectsHandler, the interaction icon fields, syncInterval and syncTimer. Then come the methods: the gameplay calls, the Unity callbacks (Start, Update, OnEnable, OnDrawGizmos), the sync pair ReceiveSyncData and ServerPorcessSyncData, the constructor, and every get_ and set_ accessor, including get_OwnerNetworkBehaviour.

I am choosing static readonly over the other options the code suggests. One option is to look each handle up by name at every call. That would repeat a string-based resolution on hot paths like Update and would not match how the rest of the wrapper is written. Another is to make the fields mutable, but nothing should reassign them after initialization. With readonly, the compiler only allows assignment in the field's initializer or the type's static constructor, which matches the one-time initialization the doc comment describes. A partial class has a single static constructor across all its parts, so the assignments can stay wherever the initializer lives.

The names must match the lookups exactly, so I keep them as the initializer expects. That includes spellings that look wrong, such as ServerPorcessSyncData, GetPathSplineLenght, and ServerOnFireExtinguisherParticleColllision in InteractableFire. "Correcting" any of them would break the binding. The overload suffixes matter too. TryGetBlowtorchItem takes a byref ItemBlowtorch, and the sync methods take ArraySegment_1_Byte, so the suffix must encode those signatures faithfully. I also need to check that no other partial part of these classes already declares any of these names, since a duplicate would be a compile error of its own.

The same change goes into InteractableFire, TriggerInteractionWithSync, WeatherFollowTrigger and InteractableDeicerObjectsController, each with its own set. A few cases need care:
- TriggerInteractionWithSync implements get_OwnerNetworkBehaviour explicitly, so its handle carries the full interface-qualified name.
- WeatherFollowTrigger derives from PlayerTriggerZone rather than MonoBehaviour, and overrides OnActiveStateChanged.
- InteractableDeicerObjectsController uses NetworkReaderPooled and NetworkWriterPooled signatures instead of ArraySegment.

The remaining wrappers in the namespace probably need the same treatment and are worth a pass.

The first check is that the project compiles. Beyond that, a useful test touches each wrapper type to force its static initializer to run. It then uses reflection to enumerate the private static IntPtr fields whose names start with NativeFieldInfoPtr_ or NativeMethodInfoPtr_, and asserts that each is non-zero. That would catch a misspelled or missing native name that compiles but never resolves. A round-trip through a simple accessor such as CuttingProgress would also confirm that the field handles point at the right offsets.